On the employee hours report form, pressing Afdruk when the form has no report of its own to build falls back to the base form's preview instead of the base form's print. The user asked to print and gets a preview window. Print should fall back to printing and Preview to previewing.

Two new report forms are also coming: handmatig te factureren uren and AccountView verkoopfacturen. They need the same page header (title, period, logo), the same footer and the same "write a PDF to the temp folder and print it" behaviour. That logic should live in one place, not be copied into each form.

Right now `MaakRapport()` reads the period and employee, fetches the rows with `HaalGegevens`, and builds a FastReport `Report`. It sets the header through `Rapporten.clRapporten.BelvoBexRapportHeaderIntern` and the footer through `clMisaUtil.FastReportFooter`, then registers the table under `RapportTitel`. When `HaalGegevens` returns null, it calls `base.Preview()` and returns null. Both `Preview()` and `Afdruk()` go through this method. So when there is no table, the print button runs the base preview and the print is lost.

Returning null alone won't let the callers fix this. The method also returns null after a period message, probably when the period input is wrong. The callers can't tell "already handled" apart from "fall back to base". The simplest honest fix is to tell `MaakRapport` why it is being called. A `bool Afdrukken` lets it choose between `base.Afdruk()` and `base.Preview()`. Null still means "nothing more to do" for both callers. I'll write that contract in a summary comment.

The header, footer and data-registration steps are not tied to employees. I'll move them into an `internal static StandaardRapport(Titel, PeriodeVan, PeriodeTot, Naam, dtRapport)`. The caller builds the title; here that is `RapportTitel + " " + Program.Jaar` plus the employee suffix, exactly as now. `Naam` is used both as the report name and as the data source name, just as `RapportTitel` was. The period label stays "maand". The new year-based forms presumably want no period range. I'll describe the period as shown only when `PeriodeVan` > -1. Whether `BelvoBexRapportHeaderIntern` actually skips the period for -1 still needs a look before I rely on it.

The PDF path in `Afdruk()` also moves into an `internal static PDFAfdrukken(Report, Naam, Printer)`. A static method can't write `privPrinterNaam`, so it returns the printer, and each form keeps its own remembered printer. If the export fails, for example because a previous PDF is still open, it shows the existing message and returns the printer it was given. That way a failed export doesn't reset the user's printer choice to empty. Otherwise it returns what `PDFRapport.clRapport().printPDF` returns, as the field assignment does today. The file name stays the passed name plus a `yyyyMMdd-HHmmss` timestamp in the temp folder. This form passes its own `Name`, so its output file name doesn't change.

Beyond this file, the new forms for handmatig te factureren uren and AccountView verkoopfacturen will call both helpers. They need to live in a class those forms can reach, which is why they are `internal static`. The tests that drive forms through dialog answers will need the new forms covered as well.

A test should pin down three things. With no own data, Afdruk must take the base print path, not open a preview, and Preview must still go to the base preview. The employee report must keep the same title text and data source name after the extraction. The PDF must land in the temp folder under the form name, and a failed export must leave the remembered printer unchanged.